This ORM controller file doesn't compile because its using directives name namespaces (Prism.Localization, Prism.Web.AppServices.StorageLogic.Models.Modules) that nothing in the project declares. Its code uses nothing from them. The file needs to build cleanly again, with its behaviour unchanged.

This file sits in Prism.Web.AppServices.StorageLogic.ORM.Controllers. It opens with using Prism.Localization and, further down, using Prism.Web.AppServices.StorageLogic.Models.Modules. Neither namespace is declared anywhere in the solution, so the compiler stops on them. Nothing in the file uses a type from either one. The other imports, such as Newtonsoft.Json, ValvaRo.Repository, Caching and ORM.Models, are real, and I leave them alone. Sibling controllers and models have the same kind of dead imports, so I'm handling them the same way.

I could delete the two lines outright. Instead I comment each one out and add a short note saying the namespace is declared nowhere and unused, so a later reader doesn't bring it back. If a type from one of these namespaces were actually needed, the right fix would be to find or create it, but none is referenced. Nothing else in the file changes. The test is simply that the project compiles and the controller behaves as before.